Two bugs in the org chart editor. First, dragging the legend (an object with no tag) in edit mode moves or corrupts something; it should move nothing, keep the legend where it is, and not crash the form. Second, after I cancel adding an org block, dragging an existing block and saving on exit does not store the new position. Both need fixing, with regression tests.

The mouse-down handler in frmOrgChart shows mDraw.ObjTag in lblobjtag and already deselects "arrow" objects, because arrowheads are rebuilt with their line. An object with an empty tag, such as the legend, stays selected. A drag then tries to move something that has no chart record behind it. I'll treat an empty tag the same way as an arrow and clear ObjSelected. That is simpler than giving the legend a tag. The block-add routine sets a temporary event mask and then returns early in three places: when the dialog is cancelled, and on two MsgBox error paths. None of them restores mDraw.EventMask to 8 + 16 + 32 + 128 + 256, so later drags probably never raise the move events and the save misses the change. Each early exit needs that restore. The path that completes normally probably restores it already, but I should check.

Two tests should pin this down. One drags from (300, 5760) to (3000, 2000) in edit mode and asserts that ObjTag is "", that the bounds of the hit object still contain the start point, and that the form is not disposed. The other cancels the add dialog, drags block 1 by 500 twips, answers Yes on exit, and checks that lxs is 1500.